The comparison, equality and hashing code for semantic-tree statements switches on the union tag using bare integers such as 0, 1, 4 and 8. Nothing in the code says which statement kind each number means, and the AST statement union uses a different numbering for cases with the same names, so it is easy to misread or mix them up. Please make every tag check in these members name the statement kind it handles. Behaviour must not change: the same ordering, equality results and hash values as today, for every statement kind.

Today the CompareTo overloads, the hash function and the Equals member for the semantic-tree Stat union each switch on @this.Tag with integer literals. 0 is LetStatement, 1 is VarStatement, 4 ReturnStatement, 5 ExprStatement, 6 ForEachItemStatement, 7 WhileStatement and 8 IfStatement. 2 and 3 (BreakStatement and ContinueStatement) carry no data and have no branch in these switches. The only ways to check which number goes with which case are to read the cast on the first line of each branch, to read the literal each Is* property compares against, or to look up the CompilationMapping index on the case constructors.

The real hazard is that the AST has its own Stat union in the same DyScriptCompiler namespace, with different numbering. There, IfStatement is 3, WhileStatement is 6 and ExprStatement is 9, while in the semantic tree they are 8, 7 and 5. A bare "case 8:" next to a cast to IfStatement looks fine in either file, and copying code between the two sets of members would quietly break the match. So I want each label to be the fully qualified constant: SemTree.Stat.Tags.LetStatement, SemTree.Stat.Tags.IfStatement and so on. The qualifier makes it clear which union is meant, and AST code can use AST.Stat.Tags in the same way. The same replacement should happen in the Is* properties of both unions and in the AST equality switch, so every tag test reads the same way.

Using the Is* properties or type tests instead of switch labels would also work. But it would change the shape of these members and risk small differences in ordering or control flow. Keeping the switch and only swapping the labels keeps the change mechanical. The catch is that C# case labels must be compile-time constants, so the Tags members have to be const int. Static readonly fields would not compile here. I still need to confirm that is how they are declared.

Each constant's value has to equal the literal it replaces. Comparing against the CompilationMapping indices on the constructors (LetStatement 0, VarStatement 1, BreakStatement 2, ContinueStatement 3, ReturnStatement 4, ExprStatement 5, ForEachItemStatement 6, and so on), the names line up with the old numbers. I will leave one set of literals alone on purpose: the `num = 0`, `num = 1`, `num = 4` and similar seeds inside the hash function. They happen to equal the tags, but they are inputs to the hash mix. Rewriting them adds no clarity about control flow and could tempt someone later to change values that affect the hash. Whatever happens after the switch for tags without a branch stays as it is. I am only renaming labels, not adding cases.

Besides this file, the semantic-tree Is* properties need the same treatment, along with the AST Stat properties and the AST equality switch. Any other hand-written switch on Stat.Tag in the project probably needs a look too, so the conversion is complete rather than partial.

For tests, I want a check that each SemTree.Stat.Tags constant equals the CompilationMapping index of its union case, and the same for AST.Stat.Tags, so a reordering of the union is caught. Beyond that, a set of sample statements of every kind should give the same CompareTo results under both overloads, the same Equals results with both matching and differing payloads, and the same hash values as before. This includes ForEachItemStatement, which goes through CompareForEachItemStatements in one overload and inline ordinal comparison in the other.